Spawnpoint currently depends on a base class from the elbeRo serialization library only to carry its Guid. Spawnpoint should hold its own Guid as plain scene data, with no dependency on that library, while saved collectibles keep finding their spawnpoints by the same Guid as before.

Right now Spawnpoint derives from SerializedUnique and gets its identity from there, which pulls in elbeRo.Serialization for a small serializable class that otherwise holds only a position and a rotation. My plan is to drop the base class and give Spawnpoint a private serialized string field, guid, with a read-only Guid property. Callers that read Guid should keep compiling, but I still need to check whether anything else used SerializedUnique members on a Spawnpoint or treated spawnpoints as SerializedUnique. I keep the value read-only because saved collectibles match on it, so it has to stay unique and stable.

The main risk is existing scene data. If the base class stored its value under a different serialized name, the saved Guids would no longer load into the new field, and saved collectibles would stop matching their spawnpoints. I need to confirm that name before I rely on guid. Nothing in Spawnpoint generates a value, so a new spawnpoint starts with an empty Guid. I still need to check whether the base class generated Guids, and whether editor or scene code now has to assign them. A test should load serialized data that has a known guid and check that Guid returns it unchanged after a round trip.